Receiving from a UDP stream ties up a thread-pool thread for each pending read, because that stream blocks inside its read call. When several connections sit waiting, the pool gets starved and unrelated async work stalls. Pending reads should wait without occupying pool threads.

Right now, when no read is pending or the stream has changed, the code allocates a 4096-byte `_pendingBuffer` and stores `_stream.ReadAsync(...)` in `_pendingRead`. It then waits on that task until a deadline. The UDP stream has no truly asynchronous read. Its `ReadAsync` probably falls back to the base implementation, which runs the blocking `Read` on a pool thread. A read can sit there indefinitely, so each idle connection holds a pool thread. The pool then grows slowly and other continuations get delayed.

I'll run the synchronous `Read` through `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning` on `TaskScheduler.Default`, so each read gets its own dedicated thread. I'll capture `stream` and `buffer` in locals so the lambda doesn't read the fields later, after they may have been reassigned. `_pendingRead` stays a task, so the wait-with-timeout logic after it doesn't need to change. I pass `CancellationToken.None` because the blocking read can't be cancelled anyway. A test should keep several reads pending at once and check that pool-based work still completes promptly.